The formula token base class, the token-kind enum, the evaluation context types and the overridable members (token kind, evaluate, equality, clone) are being renamed across the formula core. The array-constant token still compiles against the old names, so the project does not build. It needs to follow the renamed base and override the renamed members. Its behaviour must stay exactly as it is. A null or empty array still gives a value error, each evaluation still returns a fresh copy of the array, and equality and cloning rules do not change.

BarDto is the token for an array constant in a formula. It holds the token kind in HttpPortJson and the array in Poly2Idx. It derives from CountComparer and overrides ResponseNonce for the kind, SendPhone for evaluation, WriteUInt64 for equality and EmitOperation for cloning. GetShadedAreas returns the same instance when the requested kind already matches; otherwise it builds a new BarDto that shares the array. On evaluation, a null or zero-length array gives TFlxFormulaErrorValue.ErrValue. Any other array is cloned and passed through the BecomeMaster argument's AsAttachment.

The shared vocabulary is being renamed. CountComparer becomes IsTypeFunction and ProxyDetector becomes TracedNode. ResponseNonce becomes CheckpointData, SendPhone becomes AddSubscriber, WriteUInt64 becomes GetCursorPos and EmitOperation becomes TestNoLock. The five evaluation parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and AsAttachment on the third becomes Test1747Case2. The sibling tokens FacebookClient, ProcessState, ObjChain1 and UndoStack already follow these names. Since every override has to match the base signature, this file has to be renamed in step or it will not compile.

I am only renaming here. One shortcut would be to move BarDto under LeafCmplx32, the way FacebookClient and ProcessState now are. I keep it on IsTypeFunction directly because it has its own constructor taking a kind, and moving it would change the hierarchy, which is more than a rename. Renaming parameters would only add noise, so I leave them alone.

Some existing behaviour needs care. The Clone() call before passing the array on has to stay. TestNoLock returns this, so every formula holding the token shares the same array, and without the copy a later evaluation would see changes made to the array. The early return for an empty array also has to stay, and so does the base-then-type check in GetCursorPos, including the rule that arrays of different shape are never equal. After this file, I still need to look for any remaining callers of the old member names elsewhere.

A test should check five things. An array constant evaluates to an array equal to the stored one but not the same object. Changing the result leaves the next evaluation unaffected. An empty array yields a value error. Two tokens with arrays of different shape compare unequal. GetShadedAreas with the same kind returns the same instance.